Across the codebase, many files carry using directives for namespaces they no longer reference. This file in PelneRex.Resonance.Process.CustomerEngagement is one example. The stale imports clutter the files, trigger unused-using warnings, and create false dependencies between namespaces. They should be cleaned up without changing any behaviour.

This file imports PelneRex.Resonance.Process.CustomerEngagement.Jobs and PelneRex.Resonance.Panel. As far as I can tell, nothing in the body resolves a type through either of them. They are probably left over from earlier refactors. I'm treating this as part of a wider sweep that removes dead usings from many files. The alternative is suppressing the analyzer warning or leaving the imports in place. Both would keep the misleading namespace coupling, so removal is better.

The risk is a hidden use. That could be an extension method, an attribute, or a type name that happens to live only in one of those namespaces. The build is the real check: if the file still compiles with the two directives gone, they were unused. The other usings in this file stay as they are. One sibling file in the sweep goes the other way and gains an explicit using, for the Blocks namespace in DataManagement. I still need to confirm no such addition is needed here. No behavioural test applies; a clean compile with no new warnings is what has to hold.